Booking a goods received (PW) document into the Subiekt GT database fails when a stock movement line has no expiry date, and most products have none. The document is not written and stock is not raised. Lines without an expiry date should be booked with the date left empty, so received goods reach the warehouse stock as expected.

Right now `Dodaj` passes every column of `dok_MagRuch` to `Wstaw.Wiersz`, including `mr_Termin`. When `Mr_Termin` equals `DateTime.MinValue` it sends a null value for that column. Probably the helper turns each pair into a SQL parameter, and a bare null is sent as a parameter with no value, not as a database NULL. That breaks the insert, and `DodajPW` then fails for any line without an expiry date. I could special-case null inside `Wstaw.Wiersz`, for example by turning it into `DBNull.Value`. But that helper is shared and other callers may rely on how it works now, so I would rather not touch it here.

The narrower fix is to build the column list first and add `mr_Termin` only when a real date is set. That leaves the column empty in the database. Any line that has a date is still inserted with that date as before. What still needs a look is whether other inserts pass null in the same way. A test against the demo database should create a product, book a PW with a quantity of 3 and no expiry date, assert that `DodajPW` succeeds, and check that `st_Stan` for that product in warehouse 1 becomes 3.